The input layer has no automated coverage at all, so regressions in key, mouse, gamepad or touch handling only show up when someone plays. I want tests that drive the real game loop with real platform events. Typed characters should age from pressed to held to released to gone. Key bindings with modifiers should stay apart, rebind cleanly and repeat. Gamepad buttons and sticks should step through their states. The mouse should track the pointer, with the right button cancelling the left. Touch pinches and the touch-to-mouse bridge should be checked too, including the double tap that acts as a right click.

The InputTests class has no cases yet, while the helpers beside it (TestGame.Run and SdlEvents with Frame, Pump, Text, Key and Wheel) already let me push SDL events into a running game. So the plan is mostly to use what exists. I want each input source tested through the same path the game uses, not by setting fields by hand, wherever that can be done.

For typed text I send a character, run a frame, and expect game.keys.GetTypeKey to report 'h' as Pressed. Key repeat sends the same character again before the next frame. The important case is that this keeps one entry and moves it to Holding with Frames at 1, instead of adding a second 'h'. After two more empty frames it should be Released and then gone, with GetTypeKey(KeyState.Released, 0) returning null.

Key bindings are the trickiest part. I build a small InputKey with plain S on id 0 and Ctrl+S on id 1, and step it with Pump plus Update(true, 1). With a repeat interval of 3, GetRepeatKey should fire on the press, stay quiet for the next two frames, and then fire again. Holding Ctrl and then pressing S must trigger only id 1, and GetKey(1) should give the text "Ctrl + S". The edge case I most want to pin is releasing Ctrl while S is still down. That must release id 1 and leave id 0 Up, even one frame later, so it does not start a plain S. Next I rebind id 0 to D and add E in a second slot. I expect Key_data to hold three entries and S to do nothing any more. E should press id 0, and Update(false, 1) should drop it to Up when the window is inactive. D should still work.

DesktopGL gets its gamepads from SDL, so SDL2's virtual joystick API is the most honest way to fake a pad. I P/Invoke SDL_JoystickAttachVirtual and the SetVirtualButton and SetVirtualAxis calls on libSDL2-2.0.so.0. That ties the test to Linux, which I accept for now. Holding button 0 with axis 0 at full should read as A Pressed and thumb_stick_left.Delta.X near 1. On the next frame A should be Holding and the delta near 0. Letting go should give Released and then Up, and B should stay Up throughout. The detach goes in a finally block with a frame after it, so a failed assertion does not leave a phantom pad for later tests.

For the mouse I warp the real pointer and send one wheel notch. I expect mouse_screen at (100, 50), scroll_wheel at 120, and then zero scroll with idle_frames at 1. The left/right rules are easier to check on a separate InputMouse fed with made-up MouseState values. Dragging should keep mouse_screen_left where the press started. After both buttons have been held for a while, left drops to Up with left_cancel_this_frame set for one frame only. Left should not press again until it has been released. A position outside the bounds should drop the buttons straight to Up.

Touch is the hardest to reach, because DesktopGL reads no touch from SDL. I call TouchPanel's non-public static AddEvent through reflection, which is how the touch platforms feed it. A bridge attached to an InputTouch should refuse a second Attach with InvalidOperationException. Two fingers 20 apart should give a distance of 20 with a zero delta and a midpoint position, and moving one finger should give a distance of 40 with a delta of 20. After the release, the bridge should pass through Released with a pressed time of 4, then Up with an idle time of 1. A new tap near the first, soon after, should count as MouseButton.Right. TouchPanel state is static, so the finally block releases touch 3 to keep it from leaking into other tests.